In the night scene, the in-game consumable items do not work. The item bar that should show the equipped items shows nothing useful, and tapping a slot does nothing. When an item has run out, there is no way to buy it with red or green gems during the night. When Fang is close to death, no prompt offers him an item that could save him, and the dialog panels for these cases are not hooked up. Players should be able to use, buy and be offered items in the night as the game intends, because items are part of the core loop.

The host setup builds the night scene by hand. For Fang it adds FangInput, FangAnimationPlay and ItemFxOnFang. In the HUD it creates the buy-item panel (IG_HUD_BuyItemInScenePanel) and the use-item dialog (IG_HUD_UseItemDlg) only as bare panels. Their labels, sprites and buttons are never wired, so they probably show empty fields and nothing can be pressed on them. The item-bar object, main.hideItemLan, gets no ItemsBarInGameScript at all, so no slot shows an item or reacts to a tap. Nothing watches Fang's health for danger either, so the use-item offer never appears.

My plan follows the way the rest of this setup is already written, using the same Obj, Wire and Button helpers. On Fang I add FangDetectDanger next to the other components, so a danger check can open the use-item dialog. For the buy panel I keep the value Panel returns. I wire labelName, spriteIcon, btnRedGem, labelRedGemPrice, btnGreenGem and labelGreenGemPrice. The two gem buttons send OnClickBuyRedGem and OnClickBuyGreenGem to the panel itself. Its CloseButton sends OnClickBuyItemResume to the HUD, because resuming the game is the HUD's job, not the panel's. The use dialog works the same way: I wire labelName, labelNumber and spriteIcon, UseButton sends OnClickUse to the dialog, and CloseButton sends OnClickUseItemResume to the HUD. I still need to check that these handler names exist on those classes and take no arguments, since a message with the wrong name would fail without any error.

For the item bar I add ItemsBarInGameScript to hideItemLan and build three entries in a loop, each taken from a child named Slot1, Slot2 or Slot3. Each slot gets a button that sends OnClickSlot plus its number. Each ItemProperty is filled with the slot as Target and its Frame, Icon, Number, Add and InUse children. InUse is taken as a UIFilledSprite for the in-use fill. A loop is better here than three hand-written blocks, because the only thing that changes is the index.

There is a timing problem. ItemsBarInGameScript fills its slots in ReplayReset, and with this setup nothing may call it, so the script needs a Start that calls ReplayReset. Because the entries are added to ItemsProperties right after AddComponent, in the same setup step, the list is full before Start runs. That order matters: ReplayReset reads ItemsProperties[0] straight away. Another thing to check is that the slot count of three matches the three item-slot values the script reads from DataDictionary.

Two tests should cover this. In the first, one MultiKill item is equipped and Fang's HP is dropped to two. The use dialog's panel should become enabled, and pressing UseButton should raise the kill count, use up the item and leave Fang alive. In the second, Armor is equipped with a count of zero and the player is given exactly its price in red gems. Pressing Slot1 and then btnRedGem should take that price away, record one red-gem purchase and one use of the item, and leave Fang immune.